The notification helpers for posting user dialogs have fallen out of step with the notification API they call. The severity names they use (failure, information) and the "complete" option for actions no longer match what the API exposes. As a result, SendError, SendNormal, SendSuccess and SendWarning no longer build. Callers should keep the same overloads and behaviour: errors show as error severity, ordinary messages show as normal severity, and the single-button convenience overloads still dismiss the notification when the button is pressed. This should work under the current severity names NotificationSeverity.Error and NotificationSeverity.Normal.

UserNotificationPost is a static set of convenience wrappers. Each SendError, SendNormal, SendSuccess and SendWarning overload either forwards to Send with a fixed NotificationSeverity and a priority, or wraps a plain Action in a one-element array. That array holds NotificationAction.ForAction(action, buttonText ?? "Ok", complete: true). Today the error overloads pass NotificationSeverity.Failure and the normal overloads pass NotificationSeverity.Information. The Action-based overloads all use the named argument complete.

The notification vocabulary has moved on. The toast helpers now default to NotificationSeverity.Normal and send errors with NotificationSeverity.Error. The licensing code switches on NotificationType.Toast, User and Banner instead of the longer *Notification names. So the enum members this class depends on have probably been renamed. The boolean parameter on ForAction that controls closing the notification after the button runs is now called autoDismiss instead of complete. A named argument binds by parameter name, so complete: true stops compiling even though the value and meaning are the same. That is why every Action overload needs touching, not only the ones that mention a severity.

The fix is mechanical. Failure becomes Error in both SendError overloads that call Send. Information becomes Normal in both SendNormal overloads. complete: becomes autoDismiss: in the four Action-based overloads. Passing true positionally would also compile, and the licensing code already calls ForAction(action, actionMsg, true) that way. I prefer keeping the named argument here because it documents at the call site what the bare boolean means. It also keeps these lines readable next to the buttonText fallback. Adding obsolete aliases for the old enum member names is possible, but the other callers I can point to are being moved to the new names. Aliases would leave two spellings for the same severity. I keep this class aligned with the new names instead.

Behaviour should not change. The severity values keep their meaning under new names, priorities still pass through unchanged, the default button text is still "Ok" when buttonText is null, and the dismiss flag is still true. The SendSuccess and SendWarning overloads that forward straight to Send probably use Success and Warning. The toast helper still uses NotificationSeverity.Success, so those look unaffected, but I should confirm Warning survived the rename too. The XML doc comments still call error notifications "failure" and normal ones "informational". That wording is harmless, though it could be tidied later for consistency with the enum.

Beyond this file, anything else that names NotificationSeverity.Failure or Information, or passes complete: to ForAction, will break the same way and needs the same substitution. A project-wide search for those names is worth doing. I should also check how the severity is rendered. If styles, converters or resource keys map severity values by name as strings rather than through the enum, a rename could silently fall back to a default look without any compile error.

A test should pin the mapping. SendError with and without an explicit priority should produce a UserNotification whose severity is Error and whose priority is Normal or the one supplied. SendNormal should produce severity Normal in both forms. For each Action-based overload, the resulting notification should carry exactly one action. Its button text should be "Ok" when none is given and the supplied text otherwise, and it should be flagged to auto-dismiss. Invoking that action should call the delegate and then close the notification.